The news-class admin page has to stay in step with the shared data helper `sm`, which now takes the result arguments of `lfetright` by reference. The page's add and delete handlers should build and keep computing the same tree bounds.

The add handler and the delete handler both call `sm.lfetright` with three `out` int arguments to get a class's bounds in the nested-set tree. The add handler then shifts `left_value` from `rg` upward. The delete handler passes `fvalue` and `rvalue` to `Del_ID` and computes `zsCount` as `rvalue - fvalue + 1`. The same update is happening on other pages for `Get_ListCount`, `Get_Table` and `Get_ListTable`, so the helper probably declares these parameters as `ref`. Callers that pass `out` no longer match.

I am only switching the modifier to `ref`. I keep the argument order and the variables exactly as they are, so no behaviour changes on purpose. A `ref` variable must be assigned before the call. In the add handler `lfValue`, `FatherID` and `rg` start at 0. In the delete handler `FatherID` starts at 0, but I still need to check that `fvalue` and `rvalue` are initialised. The helper could now read the incoming values, so starting at zero keeps the old results as long as it overwrites them. A test should add a class and delete one, then check that the left and right values shift correctly and that the deleted subtree count is right.